Subscribing to OverrideHelpEvent on the help object does nothing useful today. ShowHelp only calls handlers registered through AddOverrideHelpHandler, so a handler attached with the event syntax never gets a chance to override the help request, and the default help topic is shown instead. Both ways of subscribing should behave the same: ShowHelp should run handlers from either one, and remove should detach them.

At present OverrideHelpEvent is a field-like event with its own hidden delegate. ShowHelp reads only m_override_handlers, which AddOverrideHelpHandler fills and remove empties, and a comment there states outright that the event is not raised. So there are two separate handler lists, and the public one is a dead end. raise_OverrideHelpEvent reads the field-like event, which is probably why handlers on it can still fire through that path but never through ShowHelp.

I could make ShowHelp also invoke the event's backing delegate, but then a handler could be attached one way and detached the other without effect, and it could even run twice. I'd rather have one store. I'll give the event explicit accessors: add forwards to AddOverrideHelpHandler and remove forwards to this.remove. raise_OverrideHelpEvent then reads m_override_handlers into a local before the null check, as it already does with the event, and both comments need updating. The test extends the existing scenario in CommandTests. It sets HelpID to "topic2", subscribes through the event and calls ShowHelp, then asserts that NWHelp.LastShown is still "viewer.hlp#topic1". That result shows the event-attached handler took over the help request.